The designer's property-grid editor types and expand-edit modes are being reworked. The workflow step action template still asks for a single-line text editor on its query-as-text fields, statements and technical comment, a choice that no longer fits the reworked editor types. These members need to fit the new scheme so the designer builds and these free-text fields still show and edit as plain values. This matters because the same members appear on every workflow step action. The sibling templates for workflow steps, workflows and reports are being brought in line at the same time.

Today the workflow step action design template puts `DesignEditorType = AlfaPropGridEditorTypes.SingleLineText` on five string members. These are `sqlAsText`, `ccSqlAsText`, `bccSqlAsText`, `extStatements` and `techComment`. The first four also use `EditInExpand = ExpandEditModes.All`, and `extStatements` sets `HasConverter = true`. The editor type is the only thing that singles these fields out in the designer. Everything else on the attributes (captions, runtime member names, descriptions) is ordinary metadata that I intend to leave untouched.

The need comes from the enum rework that is landing across the designer templates. In the sibling files, `ExpandEditModes.editable` becomes `Always`, and `Read | Write` becomes `None | Always`. `Member` becomes `ReadOnly`, and `TextBoxMultiline` becomes `TextEdit`. The workflow step template makes the same move I am making here, turning its own `SingleLineText` usages into `None`. So `SingleLineText` is probably on its way out of `AlfaPropGridEditorTypes`, and these references have to follow. I still need to look at the enum itself to confirm what `None` now means. My working assumption is that it leaves the property grid on its default handling for a string, which was the intent of "single line text" all along.

I could drop the `DesignEditorType` argument entirely instead of naming `None` explicitly. `workflowTemplate` already relies on the default that way. But the sibling templates consistently spell out `None`, and keeping the named argument makes it obvious during review that the editor choice was considered rather than forgotten. I could also map these fields to `TextEdit`, the replacement the report template uses for its multiline usage guideline. But that would change the editing experience for the query, statements and comment fields rather than just keep it, so I stay with `None`.

A few details need care. The description texts, including the repeated wording on the CC and BCC queries, stay exactly as they are. `ExpandEditModes.All` on the query and statements fields is left alone here; the mode renames elsewhere replace `editable`, `Read`, `Write` and `Member`, not `All`. I should still confirm that `All` survives the rework. The `HasConverter` flag on `extStatements` must remain, because the converter presumably handles the semicolon-joined statement string. If `None` turns out to suppress editing rather than fall back to a default editor, these fields would silently become uneditable. So that has to be checked against how the property grid interprets the value.

Other places also need to move with this. Any remaining `SingleLineText` reference anywhere in the solution will stop compiling once the enum value goes away. That includes anything in files I haven't touched yet. A search for the old name across the project is the quickest way to find them. Any code that switches on `AlfaPropGridEditorTypes` to choose an editor control also needs a look, so that `None` lands in a sensible branch.

A test should reflect over the `AlfaDMember` attributes of this template and pin down a few things. The five members should carry `AlfaPropGridEditorTypes.None`, and their runtime names `Sql`, `CcSql`, `BccSql`, `Statements` and `TechComment` should be unchanged. `extStatements` should still report `HasConverter`. A designer-level check should then confirm that a value typed into each of these fields is stored on the runtime object just as it was before.